The dojo window no longer builds against the renamed data APIs. It still calls the old short member names on the image, table, trophy and item stores, and it uses the dojo phase value under its old name. It also wires a mouse-leave handler for the skill list that does not exist. The window should build again and behave as before: load the 道場 list, show the tournament schedule and skill descriptions, and register the chosen skill. When the pointer leaves the list, the skill-effect panel should be erased so an old description does not stay on screen.

The dojo window's setup fills cList with Globals.Table.vd("道場"), sets the scroll image with Globals.Images.oo, and draws the schedule with Globals.Trophies.bjm(_facility_ID, False). ShowDescription draws the skill effect text with Globals.Items.brn. RegisterSchedule calls Globals.Items.bvr, passing CharacterStats.Phase2.Dojo and bsg(selectedId, DojoStat.Endurance). Those stores now expose descriptive names: GetImage, GetHeadersNamed, BuildTournamentSchedule, GetSkillDescription, SetSlotAssignment and GetEquipmentValue. The sibling TournamentWindow and FacilityWindow are moving to the same names, so this file has to follow. The phase enum also seems to have renamed its members. TournamentWindow's Training becomes Stage6, so the dojo value is probably Stage7. I should confirm that mapping against the enum before relying on it, because a wrong stage would register the skill in the wrong slot and still compile.

The other gap is the MouseLeft wiring. A comment says it uses AddHandler and needs a compatible ClearDescription, but no such method exists. I could drop the wiring instead, but then a stale description would linger. That matters because ShowDescription deliberately draws nothing for an ID of 0 or less, so the old text stays on screen. A parameterless private Sub works here, because VB's relaxed delegate conversion lets AddHandler accept it.

The erase region has to match exactly what ShowDescription paints. The heading is at 50,300 with size 250×20, and the body is at 50,320 with size 250×150. Together they cover x 50 with width 250, from y 300 down to 470. So ClearDescription calls CopyBackground(50, 300, 250, 170) and then DisplayPicture.Refresh(), the same refresh ShowDescription uses. Clearing more would damage the list or the schedule caption at x 400. Clearing less would leave the bottom of the text behind.

Callers use positional arguments, so the argument order in every renamed call stays the same. A test should check three things. First, the list loads from the 道場 headers. Second, after hovering a skill and then leaving the list, the region 50,300 to 300,470 shows only background. Third, RegisterSchedule passes the dojo stage value, the endurance equipment value for the selected skill, the owner ID and a final 0.